Syncing with several configurations goes wrong in a few places. Changes can reach the wrong server because the FTP connection from one configuration is reused for another. New folders are created using whichever configuration was last active, not the one that owns the folder. The cleanup after a scan deletes unchecked file records for every group, not just the current one. A failed copy is still recorded as sent. The console progress line can also break early or more than once. Each configuration should use its own connection and records, and failures should stay visible.

The progress callback prints a newline and resets tTrigger when TotalBytesTransfered equals TotalBytes or when percentComplete is above 99. The second test fires on every callback between 99 and 100 percent, so a large file can end the line early and then end it again. The exact-equality test also fails when the total is unknown and reported as 0. I want a single test, transferred >= total. It ends the line once, when the transfer completes. With a total of 0 it ends the line at every callback, which is acceptable when there is no percentage to show.

The static Ftp session outlives the configuration it was opened for. In the main loop over SyncJob.Configs.Items, CurrentConfig changes on each pass but Ftp does not, so the next configuration can reuse a connection to another host or folder. I clear Ftp at the top of each pass, before the Active check. The watcher path has the same problem: GetCurrentConfig picks the configuration with the longest matching SourceFolder, and a switch there should drop the session too. I compare against the configuration it is about to pick and reset Ftp only when they differ, so a run of events under one configuration keeps its connection. I assume whatever uses Ftp reconnects when it finds it null. I still need to check that before relying on it.

The directory branch of the watcher handler calls DestCreateDirectory with no GetCurrentConfig call, so it uses the configuration of the previous event, which may be a different tree. I add the lookup before creating the directory. If nothing matches, CurrentConfig is null, and DestCreateDirectory probably needs to handle that. That is worth checking.

In both check-in scans, the cleanup runs "Delete From FileInfo Where CheckIn=0" after clearing the parameters. That removes unchecked rows for every group, not just the one being scanned. The earlier query already binds @Group, so I keep that parameter and filter the delete by group. The MSSQL path uses OLE DB, where parameters are positional, so the text needs a single ? matching the one bound value. The Firebird path can name @Group directly. Clearing Parameters is exactly what forced the unfiltered delete, so it goes away rather than being rebuilt.

In the plain copy branch, an IOException is logged and the record is checked in, and then the method carries on as if the copy worked. Rethrowing after the check-in keeps the record marked as seen, so the row is not deleted, and lets the caller skip recording the file as sent. I should check that the caller catches this and does not abort the whole sync. The difference-generation branch is left as it is.

Tests should cover these behaviours. Two configurations on different FTP targets must each open their own session. A directory created under the second configuration's folder must land in its destination. A scan of one group must leave another group's unchecked rows in place, for both database types. A copy that fails with an IOException must leave the file unrecorded as sent. The progress output should end its line exactly once per known-size transfer.